The update verification routine and the hardware-brand detection code are hard to read and maintain. Variable names contradict what they hold: a RIPEMD-160 hasher is called a SHA-1 hasher, and there are near-duplicate names like "sha11" and "totallhash" plus typos such as "singbyte" and "mocEnumeror4". There are also leftovers that do nothing, like a process object that is built and never used. I want this code tidied so that names match their contents and dead statements are gone, with behaviour exactly as it is today.

The verify method sorts the list of included files, hashes each one except "fpex.xml", concatenates the per-file digests, hashes that buffer again, and passes the result with a base64-decoded, byte-reversed value to the DSA provider's VerifySignature. The names fight this at every step. The per-file hasher is created with RIPEMD160.Create() but is named sha1. The real SHA-1 object is called sha11 and its output totallhash, one letter away from totalhash. The decoded signature is singbyte. Anyone reading this will misjudge which algorithm runs where, so this is worth fixing on its own.

My plan is renames only. The per-file hasher becomes ripemd160, the second-stage hasher becomes sha1, its output becomes totalsha1, and the decoded signature becomes signbyte. I also drop two aliases that add nothing. The local paths is just another reference to includedFiles, so I index includedFiles directly. localsignstr is just a copy of cypher, so I decode cypher directly. I am not changing the algorithms, the key loading from the embedded resource, the fpex.xml exclusion, the byte reversal, or the catch-all that returns false.

One thing needs care. Sorting includedFiles directly looks like a new side effect on the caller's array, but it is not. paths was the same array reference, not a copy, so Array.Sort(paths) already reordered the caller's array in place. Sorting includedFiles gives the same result. I could add a defensive copy, but that would quietly change behaviour for any caller that relies on the array being sorted afterward, and this is meant to be a pure cleanup. So I leave the in-place sort as it is.

In the launch helper, processx is constructed and given StartInfo, but nothing uses it. The actual start goes through the static Process.Start(Launchprocessor), which builds its own Process. Deleting the two processx lines removes an undisposed object and leaves the launch path alone. UseShellExecute and CreateNoWindow on Launchprocessor stay as they are.

In the brand detection, moc4 and mocEnumeror4 become moc and mocEnumerator. The numeric suffix suggests a set of similar queries, but this block only queries Win32_ComputerSystemProduct. The loop still keeps the last Vendor value it sees. iPos is currently declared as -1 and then overwritten on the next line, so I fold that into one declaration initialised from IndexOf("packard"). The lowercase comparisons and the "alririo" check stay the same. The variable BIOSVender keeps its misspelling for now. It is local, but I want to keep this pass narrow, and I may come back to it.

No other file should need changes, since all the renamed identifiers are locals. I should still search the project for any reflection or string-based reference, though that seems unlikely. For testing, the point is that behaviour does not change. A known-good set of files with its matching signature should still verify as true, and the same set with one file's contents changed should still return false. The caller's array should come back sorted in both cases. For brand detection, feeding representative vendor strings through should give the same BrandEnum values as before.